In the home-search sample, the board table and the home-search routine identify the IC with bare numbers: 1 for the MC8043P's IC and 0 for the MC8080P and MC8082P. Readers have to guess which number means which chip. The same IC-name enumeration that other samples already use in their IC checks should be used here too, so the table and the branch read the same way everywhere. Each board must keep running the same home-search sequence it runs today.

Right now each `gBdInfo` entry passes a literal IC name: 1 for MC8043P and 0 for MC8080P and MC8082P. `RunHomeSearchOfMode1` then tests `gIcName == 1` for the MCX314As path and `gIcName == 0` for the MCX304 path. Any other value, including the unset 0xffff, starts no drive. Nothing is broken. The numbers simply carry no meaning at the point of use. The same literals also appear in the sibling samples' tables and in the interpolation check `gIcName != 1`. One sample already switches on `(int)eIC_NAME.MC8100` and `(int)eIC_NAME.MC8100LA`, so that enum is the obvious name to use.

I'll keep `gIcName` as an int and cast the enum at each use, `(int)eIC_NAME.MC8100LA` and `(int)eIC_NAME.MC8100`. I won't retype the field or the `_BD_INFO` constructor. That keeps the edit local and matches how the other sample compares the value. Pairing MC8043P with MC8100LA and the MCX314As branch, and the 8080/8082 with MC8100 and the MCX304 branch, follows from the current literals and comments. It only preserves behaviour if MC8100LA is 1 and MC8100 is 0, so I still need to check the enum's values. The unset 0xffff still matches neither branch, so "no drive" still holds. The comment "Only IcName 1 and 0 are handled" stays accurate under those values.

The same substitution belongs in the other samples' board tables and in the interpolation guard, so no file is left on bare literals. A test should confirm that each board ID still resolves to the same home-search branch as before. It should also confirm that an unset IC name still issues no `D_START`.